The effect selection dialog's dropdown should present each effect as a row with its image next to its name, so users can recognise entries at a glance. Pressing OK must still report which effect the selected row stands for.

The dialog fills m_oCbo and then sets SelectedIndex to 0. BtnOk_Click treats any selected entry as a valid choice and then tries to recover an effect from it. What the list needs is a visual row per MsgComboImgItem: its Img and its Effect.Name side by side. I will build each row in code as a horizontal StackPanel holding an Image and a Label, and put the item in the panel's Tag. I prefer that to a data template or a separate list matched by index: the OK handler can read the item straight from the selected element, and the order cannot drift.

One private helper keeps row construction in one place. The code that fills the list probably needs to call it for each item, and that code still needs a look. BtnOk_Click must read the item from the selected row's Tag, not cast the selected entry to the item.

Edge cases. Setting SelectedIndex to 0 assumes the list has at least one item. A missing Img should leave an empty image, not break the row. A test should pin down two things: each row shows the right image and name, and OK returns the exact item of the selected row.